The festival award red dot does not refresh when a sub-item's state flag changes. It only reacts to progress updates, so an item whose flag moves out of the eligible states keeps showing a stale dot, and a flag change into those states does not bring the dot up until progress changes. The dot should track both.

The record-change handler in AwardPointTipper returns early for any column other than FestivalSubConfigItemState.PROGRESS. So a change to column 0, which holds the state flag, is ignored. When the flag is 3 or 2 the handler reads the record at nCol to get the receive value. That only worked because nCol was always PROGRESS. When the flag is anything else, the code never touches the dot, so an earlier true from SetRedProp stays on.

I will let column 0 through the early return as well. Because nCol can now be 0, I will read the receive value explicitly from the PROGRESS column instead of from nCol. I will also add an else branch that clears the row's dot when the flag is not 2 or 3. Tests should check three things. A flag change to 2 or 3 with a CURRENT or NOTHING progress keeps or sets the dot according to the existing branch. A flag change to another value clears a previously set dot. Changes to unrelated columns still leave the dot alone.